The configurator's OPC UA server settings need an "enable authentication" option that is the opposite of the anonymous-access setting in the server configuration file. It should show that way when the file is read and be written back that way when saved. Today this inversion is not reliably guaranteed. A mix-up would silently allow or block anonymous clients.

The OPC UA server view model is built from a ConfigFileManager. Its authentication property is passed to SaveConfig alongside the URI, the encryption flag and the browsing flag. The file itself stores AnonymousAuthenticationEnabled, which LoadConfig returns in Item1, so the two sit in opposite senses. What I need to confirm, and then fix where it fails, is that the view model inverts the flag when reading and that the manager inverts it again when writing. If any layer passes the flag straight through, the UI would show authentication as on while anonymous access is actually allowed, or the reverse. I still need to check both the view model constructor and SaveConfig.

The test should pin the whole round trip against the sample server configuration. That sample evidently has anonymous access enabled, so the model first shows authentication off. Saving that state must keep anonymous access enabled. Switching authentication on and saving must turn anonymous access off. A freshly built view model must then read authentication back as on. Checking only one direction would let a double inversion or a missing inversion slip through.